The ShowError test for CQuadeDor.CYLATRO_ShowError depends on whatever main window an earlier fixture left behind. The core starts only once, so that window may already be gone. The test should set up its own live owner window so that it passes in any order.

Right now ShowError_ShowsTheMessageAsAnError calls CYLATRO_ShowError and checks that the result is 0 and that the captured message reads "Fehler: Der Drucker fehlt." The message box is owned by the main window. The core starts once per test run, so the window it holds is the one an earlier fixture handed over when it started, and by the time this test runs that form is probably disposed. Whether the test passes then depends on fixture order and on leftover state, not on ShowError itself.

I want the test to provide its own owner. I create a Form in a using block, promote it with CppConnector.Instance.PromoteToMainWindow, run the same call and assertion, and then call ReleaseWindow in a finally block. That way a failed assertion does not leave a disposed window registered for later tests. A summary comment records why the window is there. The assertion stays the same. No production code needs to change.